TechSystem still uses bare numbers for network message ids. The tech-clean and soldier-tech upgrade requests wait on message 12, and the upgrade packets set their prototype field to 21. Nothing in the code says what these numbers mean. If the protocol ids are ever renumbered, these call sites will quietly wait on the wrong reply or send a mislabelled packet. Other systems across the client are being cleaned of the same kind of literals. TechSystem should refer to its protocol messages by name, and its runtime behaviour should stay exactly as it is today.

TechSystem has four request paths. Two send a CS_TECH_CLEAN request with nType 1 or 2. Two send a CSSoldireTechUpgrade: one with an item index for the troop upgrade, one with nTechIndex for a skill. Every path then calls DisableScreenWaitForMsg with the literal 12, so the wait screen lifts when message 12 arrives. The timings are 0.1f/5f on three paths and 0.3f/5f on the skill upgrade. The two upgrade paths also hard-code sendData.prototype = 21. The Send call already receives ProtocolType.CS_SOLDIRETECH_UPGRADE, so the packet's own prototype field and the send-side type are stated two different ways. Nothing in the code keeps them in agreement.

The fix is to make each literal a cast of the matching ProtocolType member. The prototype field becomes (int)ProtocolType.CS_SOLDIRETECH_UPGRADE, the same constant already passed to Send. The wait id becomes (int)ProtocolType.SC_SOLDIRES, which by its name is probably the soldier-data resend the server answers with. I'm choosing a cast at each call site over a local constant or a helper. It matches what the other systems in this cleanup do, such as SysTrainingWarrior, SYSRuneSystem and UIDialog. It also keeps DisableScreenWaitForMsg's int signature untouched. Changing that signature to take the enum would spread far beyond this file.

The risk is that an enum member doesn't carry the number it replaces. Before switching, I need to confirm in ProtocolType that SC_SOLDIRES is 12 and CS_SOLDIRETECH_UPGRADE is 21. If either differs, the "rename" would really change the wire format or which reply unblocks the screen. In that case I'd have to stop and work out which value is correct rather than swap silently. I should also check whether SC_SOLDIRES is truly the reply the server sends for both the clean and upgrade requests, and not just the number that happened to work. The delay and timeout arguments, the audio calls and the nType and militype values stay as they are.

A test should pin down that (int)ProtocolType.SC_SOLDIRES equals 12 and (int)ProtocolType.CS_SOLDIRETECH_UPGRADE equals 21. It should also check that a packet built by either upgrade method carries the same prototype as the type handed to Send. Then any later renumbering of the enum would show up as a failing assertion rather than as a wait screen that never clears.